The library chapter of the failsafe printout has no simple way to emit table rows made of several text columns. Each row has to be handed over the way the other tables pass theirs, with all columns in one object. Otherwise the printed library tables come out wrong or are awkward to build.

Today the base class offers CreatePrintElementWithObject and CreatePrintElementWithKeyObject. They take a single object and forward it to FailsafePrintServer.CreatePrintElement, with or without a key. The other tables probably build an array of column values themselves and pass that as the one object. The library chapter needs rows of plain strings, so I want overloads that take text columns and bundle them into one string array before calling the existing single-object methods. That keeps one path into the print server.

I require at least two named columns plus a params tail. A lone string would otherwise bind to the new params overload rather than the existing object overload, and a call with exactly two strings would be ambiguous with the key variant's meaning. I still need to check that no existing call with a key and a single string now resolves differently. A small private helper copies the columns in order. The library chapter's callers still need updating. A test should show that column order is kept and that an empty tail gives a two-element array.